The project needs to build without LINQ, which it relies on in several places. In the tab page manager, the constructor snapshot of the pages and the computation of where a re-shown page goes both use LINQ. They should be plain code that behaves exactly the same, so tab order and visibility toggling don't change.

tabPageManager keeps the original order of the pages in m_pages. The constructor builds it with TabPages.Cast(Of TabPage)().ToArray(). When a hidden page is made visible again, its insert position comes from m_pages.Take(index).Count(...). That expression counts how many of the pages before it in the original order are still present in the tab control. The page is then inserted at that count, so it returns to its relative spot. I'm replacing both expressions with explicit loops, the same approach the other classes are taking (TalteLix, Clscalender, taoIniProf), so System.Linq is no longer needed.

For the constructor, I'll size an array to TabPages.Count and copy by index. An empty tab control then gives a zero-length array, as before. For the insert position, I'll loop i from 0 to index - 1 and count the pages that are contained. Take(index) stops at index, so the loop has the same bound. An index of 0 gives 0. A test should hide and re-show the middle and end pages and check that they return to their original order.